The value converters behind the page display are hard to read and review. Their local variables have one- or two-letter names such as p, s, e, d, er, vr and i, so it takes effort to see which value is the enabled flag, the raw text, the formula, the parsed reading or the evaluated result. The same problem runs through the byte, hex and bit-cell converters. I want descriptive names throughout so the logic can be followed and safely changed later. What each converter displays must stay exactly the same for every input.

Convert in PageValueConverter takes three bound values: a bool enabling the display, a string holding the raw reading, and an optional formula string. It returns "" when disabled, when the text is null, empty or whitespace, or when the trimmed text does not parse as a double. If a formula is present, it builds an Expression with IgnoreCase and binds the parsed reading to a parameter whose name comes from a Module.ej lookup, which is unclear. If the expression has no errors and evaluates to a numeric type, it maps NaN or infinity to 0 and formats the result. Otherwise it falls through and formats the raw reading with a different format. A second converter maps an exact FilterMode to one of three Module.eh strings, and anything else to "".

The only problem is legibility. Names like p, s, e, d, er and vr say nothing about their role, and i for a FilterMode reads like a loop index. So I rename them to enabled, text, formula, reading, result, evaluated and mode. The existing comments already speak of "the reading" and "the formula", so these names match the prose. In the other converters the same pattern is used: bytes, convertType, byteCount, hasBigEndian, isBigEndian, dataType, labels and cells replace array, num2, flag, br and similar.

I keep this to renaming on purpose. The code tempts a cleanup. The IsNullOrEmpty check is covered by the IsNullOrWhiteSpace check that follows it. The try/catch around Convert.ToDouble could become a TryParse. The FilterMode comparisons could become a switch. Each of those could change behaviour in small ways. TryParse does not parse exactly like Convert.ToDouble with the current culture, and a switch could change how unmatched values fall through. Mixing them in would also make the review harder. Those can be separate changes.

Because nothing but identifiers changes, the edge cases are the existing ones, and I only need to be sure each rename stays consistent. The trimmed text must be what gets parsed. The reading must be what gets bound to the expression parameter and what the fallback formats. The NaN and infinity reset must apply to the evaluated value before it is formatted. No new name may shadow a field or collide with another local. The bare catch around Convert.ToDouble stays as it is.

A test should pin down the outputs before and after the renames:
- Disabled input gives "".
- Whitespace-only text gives "".
- Non-numeric text gives "".
- A reading of 2 with a doubling formula evaluates to 4.
- A division by zero gives 0, formatted.
- A broken or non-numeric formula falls back to the formatted raw reading.
- The default FilterMode, Mask and DualID each give their string.
- A boxed integer or a different enum gives "".